Loot from wrecks and turrets is supposed to be able to drop decrypters and encrypted items alongside fuel, batteries and repair kits, but the random pick never yields at least one of them. That breaks the decrypt loop for players. Every intended consumable should be able to drop.

ResourcesCatalogue.instanciateRandomResource draws with UnityEngine.Random.Range(0, 5). The int overload excludes its upper bound, so randomPick only ever takes the values 0 to 4. Value 0 returns fuel, and the following ifs map the other values to consumables. The cause is probably an off-by-one: the method seems to have one more outcome than the range can reach, so the last branch never fires. I want to confirm which of decrypter or encrypted item sits past index 4. The fix is to raise the exclusive bound to 6, so the values run 0 to 5 with one chance in six each. I'd rather do that than reorder or merge branches. I also need to update the doc comment so it no longer says "0 to 4, one chance in five".

The test can't control Unity's random state, so it takes a large sample of 300 picks by name. It asserts that both "decrypter" and "encrypted item" appear among them. With one chance in six per pick, missing either one over 300 draws is vanishingly unlikely, so the test won't flake in practice. I'll put the check in the existing inventory test, just before the decrypt flow that uses those items.